Nothing in the test suite checks that the serial number the Aegis browser reads from a controller's web page reaches the database. When the main window handles that reading, the controller's row in tblController should end up with the serial number in sSerialNumber, and no message box should appear. Without a test, a regression here would go unnoticed, and the controller could no longer be matched to its downloaded data.

AegisBrowser reads the serial number only after the page's DocumentCompleted event fires, and under Mono there is no browser engine, so that event never happens in a test. To reach the step anyway, I call the private GetSerialNumber through reflection and put its result into the private serialNumber field. Then I build a SeldatixForm and call its non-public SetAegisSerialNumber with the browser and controller ID 1. This follows the other historical-data test, which now reaches a private SeldatixForm method through reflection instead of rebuilding the call chain. I prefer that to copying the form's logic into the test, because the test then exercises the real code path that the window uses.

For setup, the test needs a fresh database with one active system and one active controller. I give the controller type 5, the default connect method 2 and the address 127.0.0.1. It also needs the simulator running so the browser has a port to talk to. The serial-number step and the form's construction and call run inside Modal.Run so that any dialog is captured, and then I close the browser and dispose of the form. The test should pin down two things: no modal messages appear, and sSerialNumber for controller 1 becomes "A00012345", which is probably the value the simulator serves. The file needs System.Reflection for BindingFlags, and it probably already has it.